When the common pre-checks of a test unit end in the None ready state, files left open in the working folders are not closed before the unit returns. Only Ko triggers that cleanup. None should trigger it instead, so later units do not start with stray open files.

Right now, when rdyState is not Ok, the cleanup runs only when its ReadyState equals Ko. The cleanup calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths(Resources, False). If closeState is not Ok, that state is returned instead of the original one. The state that actually leaves files behind is None, so I am switching the condition to None. I am not adding a combined Ko-or-None test, because each unit's branch is built around one triggering state. With this change, Ko falls through with the other non-Ok states and nothing is closed.

The same check sits in many AU3x units, and they need the same edit. AU3x8303 is worse: it compares against Ok inside a block that is already not-Ok, so its cleanup can never run. It gets the None check too. The comments above these branches still name Ko or other states, so they need a look.

Tests should check four things:
- None triggers the close.
- A failed close replaces the returned state.
- Ko returns without closing.
- Ok skips the branch entirely.